The secret gift modal can throw a null reference exception once the gift becomes collectable, if the secret gift's reward item has not been set yet. The modal should not crash in that state, and it should show the reward once one exists.

When the gift is ready, this branch of UISecretGiftModal hides collectButtonTimeLabel and shows collectButtonLabel. It then reads GameManager.Instance.uiScripts.uiSecretGift.RewardItem, calling GetTitle() and GetIconSpriteName() on it, and ends with StopCoroutine("Check"). Nothing checks RewardItem before those calls. If the gift is ready before a reward is assigned, probably because the reward is chosen elsewhere after the timer runs out, the code dereferences null and throws.

I'll wrap the reward work in a null check on RewardItem and move StopCoroutine("Check") inside that check too. That way, while no reward exists, the "Check" coroutine keeps running and fills in the sprite and label once the reward appears, rather than stopping with them empty. The label toggles stay outside the check, so the button looks ready right away. I still need to confirm that "Check" re-enters this branch on each pass. A test should cover two cases: a ready gift with a null RewardItem, which must not throw and must keep the coroutine alive, and a reward assigned later, which must fill in rewardSprite and rewardLabel and then stop the coroutine.